The level tournament countdown can lose more time than actually passes when the app goes to the background and comes back. While paused, the elapsed gap should count exactly once. A timer that was not running before the pause should stay stopped after it.

Right now the focus handler records pauseTime when the app loses focus. On resume it subtracts the gap from RemainingTime. Nothing touches the repeating CalculateTimer invoke, though. Where the player loop keeps ticking while unfocused, CalculateTimer probably keeps counting down. The resume subtraction then takes that same span off a second time, so the countdown runs fast.

My fix is to cancel the CalculateTimer invoke on pause and remember in a wasTimerRunning field whether it was active, using IsInvoking. On resume, after the catch-up subtraction, I restart it with InvokeRepeating at one-second intervals, which is probably how StartTimer schedules it. I clear the flag then, so an extra resume cannot schedule a duplicate. Guarding the restart on the flag means a timer that had never started or had already stopped stays stopped.

The same flaw exists in LevelTournamentTimer_Repeat, TournamentTimerController and LevelGiftEventTimerController, so they get matching changes.

A test should cover three things. First, with the timer running, a pause and resume should lower the remaining time by the gap only once and leave exactly one invoke scheduled. Second, with no timer running, a pause and resume should leave no invoke at all. Third, repeated resumes should never stack invokes.